Every time the report helper needs a table from the Management Server, it makes a fresh HTTP request, even if the same table was already fetched for the same report. A single page that builds several charts from one table therefore downloads it again and again. That is slow and adds needless load on the server. Each table should be requested only once for each helper instance.

Right now `GetTable` builds the URL from `console("reportAddress")` plus the table name and the URL-encoded `un`/`up` values, opens it with a `WebClient`, reads the XML into a new `DataSet` and returns `data.Tables(name)`. Nothing is kept. So every caller that asks for a table by name, probably several chart methods in this class, causes a full round trip. The fix I want is a per-instance `Dictionary(Of String, DataTable)` keyed by table name. It gets filled the first time a name is requested and is returned from then on.

I am keeping the cache on the instance rather than making it `Shared`. The console credentials and address are read in the constructor, and a shared cache would serve stale data across requests and users. The helper is probably short-lived, so per-instance caching matches "once per report". The dictionary is not thread-safe, which is fine if a helper stays on one request.

A failed download throws before anything is stored, so the next call retries. If the server's XML lacks the named table, the Nothing result gets cached too, and the behaviour is otherwise unchanged. A test should check that two `GetTable` calls for the same name on one helper make a single request and return the same `DataTable`, and that different names are fetched separately.